The test fixtures in BillCommon.Tests use private-network addresses, such as RecordRemoteIP "10.0.0.7" and IPAddress "10.1.1.1", as sample data. They should use loopback addresses instead, so that no fixture points at a real-looking internal host. The tests must still check the same behaviour.

This test builds a settings model with a long object initializer. It covers COM port settings, file output, UDP flags, and a RecordRemoteIP of "10.0.0.7" with Port 9000. In the related SubfieldSet test, an update SQL string writes IPAddress '10.1.1.1' and then asserts that GetModel returns that same value. These are arbitrary fixture values, but they look like real internal hosts. If anything in the code path ever connects or sends to that address, for example because IsStartUDP gets switched on, traffic could go to a real network. Loopback avoids that.

I'll swap each address for a loopback one: "127.0.0.1" here and "127.0.1.1" in the SubfieldSet test. I'm only changing the value, so the round-trip checks still mean the same thing. The SQL update and its assertion must change together, or the equality check fails. Other fixtures in the test project probably have similar addresses and still need a search. The tests stay unchanged in intent: they should still confirm that the stored address comes back exactly as written.